The two `ConvertButtons` overloads and the routine that sizes a wide-character buffer use local names like `num`, `num2` and `num3`. These names say nothing about what the values hold. The comments above them already explain the logic, but a reader still has to work out that one variable is the accumulated result, one is a bit index, one is a single-bit mask, and one is a byte count. I want these locals to have names that describe their roles, so the code reads on its own. Behavior must stay exactly as it is now.

In both `ConvertButtons` overloads, `num` starts at zero and collects flags through `|=`, and it is what the function returns at the end. `num2` is the loop counter that runs from 0 while `++num2 < 32`, and it is used only as a shift amount. In the `int` overload, `num3` holds `1 << num2`, which is one bit tested against `btn` and also fed into the switch. In the allocation routine, `num` is `_Count * 2`, or it saturates to `ulong.MaxValue` when `_Count` is above `long.MaxValue`. It is then compared to 4096 and zero and passed to `AllocateLargeBlock` or `@new`. Each of these has a single clear role, so I can name them `result`, `bit`, `mask` and `byteCount`.

The problem is only readability. The comments talk about bits, the result and byte counts, but the code uses generic numbered names. So the comment has to be mapped back to the variable by hand. Renaming closes that gap without touching any logic.

I considered going further in `ConvertButtons`. Its comments say that each overload hands back its input unchanged, and the switch in the enum overload tests `(int)btn - 1` instead of the current bit. Rewriting that logic is a different change with its own risk. It needs a look on its own at what callers expect, and I don't want it mixed into a rename. So I keep the control flow, the switch cases, the shift and the early `return` exactly as they are, and I only change identifiers.

Name collisions are the main thing to watch. The allocation routine already declares `void* result` for its return value, so I can't reuse `result` for the byte count there. `byteCount` fits, and it matches the comment's wording about bytes. In the two `ConvertButtons` bodies, `result`, `bit` and `mask` are not used otherwise, so they are free. I also have to rename every use in each function: the loop condition, the `|=` lines, the comparisons against 4096 and zero, and both allocation calls. Missing one would either fail to compile or, worse, bind to an outer name. These are locals, so nothing outside these functions needs to change.

Since behavior must not move, tests should pin current outputs rather than any new ones. For the `int` overload, inputs such as 0, 1, 5 and 0x45 should return what they return today. For the enum overload, single values 1, 2, 4, 8, 16 and 32 and a combination such as 3 should return unchanged. For the allocation path, I'd check the thresholds named in its comments. A count giving 6000 bytes goes to `AllocateLargeBlock`, a count giving 200 bytes goes to `@new`, and zero yields null without allocating. A count above `long.MaxValue` should still saturate the byte count and make the allocation fail, not return a short buffer. If those already pass, they should pass identically after the rename.